The device-scan code keeps its map of IP address to reported device name in a field called just `dictionary`. The name says nothing about what it holds, so every use of it, and especially every `lock` on it, is hard to follow. It also reads oddly next to the `clients` map that sits beside it. The field should have a name that says it maps device addresses to device names. Scanning, name updates and list refreshing must behave exactly as before.

The class holds two parallel maps keyed by IP address. One is `clients`, which holds the `NetCilent` for each discovered router. The other is `dictionary`, which holds the device name, first seeded with the localized "Unkown" placeholder and then overwritten in `receiveInfo` when a reply arrives. The same `dictionary` object is also the lock target. The scan callback takes it while seeding both maps. The receive handler takes it around the call to `receiveInfo` when an opcode 6 reply with state 0 and length 0x58 comes in. The refresh routine takes it while it copies entries into `NameBox` and `IPBox`. So this one name carries two meanings, and both are unclear.

I'm renaming the field to `deviceNames`, which matches the style of `clients` and describes its values. I'm keeping it as the lock object and not adding a separate lock field. Adding one would be a behaviour change: every section that guards `clients` and the names together would need checking. That is outside a pure rename. The lock identity has to stay the same everywhere, so all three `lock` statements, the seeding write, the write in `receiveInfo` and the `foreach` in the refresh all have to move to the new name together. If I missed one, it would either fail to compile or, worse, lock a different object. The field is private, so no other file should be affected. I'll still search the project for any other `dictionary` references in this class.

The behaviour is unchanged, so a test only needs to confirm that. After a scan, each responding device should appear with its reported name, and a silent device should still be listed with the placeholder name.